The recalculate handler switches its response to application/json just before writing the body. Clients that post via iframe transport, such as the cross-domain Contextual Configurator, then fail to read the result. The JSON body should be returned as text/html so iframe-based clients can read it.

Right now the handler sets response.ContentType to "text/html" at the start, and the NOTE comments say that is deliberate to simulate an async form post and support iframe transport. After calling recalculate, though, it overwrites the content type with "application/json" and then serializes the RecalculateResponse with DataContractJsonSerializer into the output stream. The leading comment even admits that text/html only reaches the client on paths that write no body. So the one response that matters, the JSON result, goes out with a type the iframe transport probably can't read.

The fix is to keep text/html when the JSON is written. The serializer and the body bytes stay the same. I'll also rewrite the comment above the initial assignment so it says the type is kept for the body. I could drop the second assignment entirely, but setting it explicitly next to the write makes the intent obvious. Ordinary XHR callers that check for application/json should still get a look. A test should pin that a successful recalculate returns content type text/html with a body that parses as a RecalculateResponse.